Properties put into a PropertyGroup's member collection do not pick up the group. A group's members should follow the group's condition (for example, being shown or enabled only when the group is), but today a property added to a group's collection stays ungrouped unless its Group is set by hand. Adding a member to a group should be enough to link it.

Both PropertyGroup constructors build their member list with new PropertyCollection(model) or new PropertyCollection(Model). That collection only knows the model, not the group that owns it. So inserting a Property into a group's _properties leaves p.Group null, and the group's condition never reaches it. I'll give PropertyCollection an owning group through an internal constructor that takes the PropertyGroup and passes owner.Model to the base. Both group constructors will use it. Then I'll override Insert so any Property without a group gets _owner as its Group before the base insert. I'm assuming Add routes through Insert, which I still need to confirm on TaskStateObjectCollection.

I'm hooking the collection, not each call site, because then every path that adds members is covered. An existing Group is never overwritten, so an explicit assignment still wins. Non-Property items and the ownerless constructors behave as before. Tests should check that inserting into a group sets Group and that a preset Group is kept.